When the test host runs from a folder other than the build output, the test start-up that opens the main window cannot find the files the program ships, the Res folder and mcxLots.txt. This is because the program reads them relative to Application.StartupPath. The start-up then fails or behaves oddly. Before launching the main window, the tests should make sure those shipped files are present where the program will look for them.

Right now Start spins up a UI thread, opens the main window and waits up to 60 seconds for it to appear, then up to 120 for _main.Enabled. The program loads Res\ and mcxLots.txt from Application.StartupPath. Under a test runner, that is probably the host's own directory rather than the build output, which AppDomain.CurrentDomain.BaseDirectory points to. So the files the build ships are not where the program expects them. I'll copy them over before anything starts. If both paths resolve to the same full path, I do nothing. Otherwise I copy every file under Res recursively, plus mcxLots.txt, keeping their relative paths. I create directories as needed and overwrite existing files, so stale copies don't survive.

The relative part comes from slicing the base path's length off each file path. Because of that, I trim trailing separators from both paths first. Otherwise the slice and the comparison could misalign. MarketWatchTests has a similar static constructor, but it skips files that already exist. Mine overwrites. Doing this inside Start means every suite that opens the app through it benefits. A test should pin down that startup succeeds with the two folders differing, and that mcxLots.txt and the Res contents end up under StartupPath.